A freshly seeded company has a Stock-in-hand group but no ledger account inside it. Inventory postings have nowhere to land. Examples are damage losses from stores entries and the stock value behind adjustments. New companies need a system-owned stock account seeded alongside Cash, Sales, Purchase and the other system ledgers, so that stock-related vouchers post correctly from day one.

At present the seeder creates the Stock-in-hand group under current assets and discards the result, in the same way it does for Bank Accounts and Fixed Assets. The comment before the group creation lists Stock-in-hand among the groups that start with no accounts. Every system account is then created through AddAccount, with a group handle and a SystemAccount tag. Stock has no such account. Posting code that looks up the system stock ledger, probably the new damage-loss voucher in the stores service, therefore finds nothing.

The smallest fix follows the existing pattern. I keep the group in a variable as I already do for cash and debtors. I add a "Stock in Hand" account tagged SystemAccount.Stock, and I drop Stock-in-hand from the comment's list of empty groups. I am not creating the account lazily at posting time, because every other system ledger is seeded up front and is resolved by its tag. I still need to confirm that SystemAccount has a Stock member and that nothing else seeds an account into this group, which would duplicate it. Companies seeded before this change will lack the account. That probably calls for a backfill or a careful lookup, and it needs a look. Tests should check that a new company has exactly one account tagged Stock in the Stock-in-hand group, and that a damage entry posts against it.